When an article plan's positions are carried over from earlier periods, a source row for one article or variant gets joined to target rows of every other article and variant in the same plan. The carry-over should only match rows of the same article and variant; otherwise planned quantities are mixed across articles and the plan values are wrong.

The SQL built here joins posQuelle, the plan positions from ELBELORArtikelPlanungPositionen dated before @Datum, onto posZiel. The join condition is only Mandant and PlanID, with a period offset added per IntervallArt. So within one plan, every source row pairs with target rows of every Artikelnummer and AuspraegungID. Under an interval type that adds no period condition, every source row joins to every target row. I need to add Artikelnummer and AuspraegungID equality to the ON clause. Filtering afterwards would still produce the cross product first, so the condition belongs in the join.

The comment that describes the fallback interval case also needs updating, since it will then join only within the same article and variant. A test should set up one plan with two articles, or one article with two variants, and check that each target only picks up its own predecessor's values. It should cover Monat and also an interval type that takes the default branch.

One thing to check is how AuspraegungID is stored when an article has no variant. If it is NULL rather than a default value, plain equality would drop those rows, so I need to look at that.